In the war room's arms panel, the price shown for a gun's barrel cooler upgrade doesn't match that gun's own saved cooler level. For example, a gun bought with cooler upgrades already saved can show the wrong next price. The label should quote the price of that gun's next cooler level, priced the same way as its damage and speed upgrades, so players see what they will actually pay.

The cooler price label for a gun is probably filled from the wrong level, most likely when the panel refreshes after a purchase. It may use another upgrade's level or another gun's entry, rather than m_gunBarrelCoolerLevels for that gun. Damage and speed already read their own per-gun levels. So the fix is to make the cooler label read the same gun's cooler level through the same price table, rather than add a separate cooler-only pricing path. I still need to look at where gunCoolerLevelUpgradeCoins gets its text, both on first draw and after a gun is bought, so both cases agree.

The existing purchase test is the natural place to pin this down. I'll seed gun 1 with a cooler level of 2 before the room opens and buy gun 1 as before. Then I'll assert that gunCoolerLevelUpgradeCoins[1] reads "4000", the price of a third level, which matches the third damage and speed price. Seeding the level costs nothing, so the 86850 coin total and the other assertions in that test should hold unchanged.